Several UI test classes each open the app's saved preferences their own way. Some have private helpers, and others call the Android context directly inline. Reading stored scores, charms and challenge flags should go through one shared place on the test harness, so tests stay consistent and easier to change.

In the new-games tests I check the final score by calling Application.Context.GetSharedPreferences("Scores", FileCreationMode.Private) inline in two places: once for TopScore, TotalPoints and PointsHistory, and once for TotalGames after leaving a game. BillingTests, GameTests and LeaderboardTests each define a private static Prefs(name) helper doing the same thing. Billing and leaderboard also define a TotalPoints() helper. That is duplicated setup, and if the harness ever needs to redirect storage, every copy has to change.

I'll put Prefs and TotalPoints on the shared App test helper, next to Text, Install and Open. Then I'll replace each local helper and inline call with App.Prefs or App.TotalPoints. GameTests keeps wrapping its calls in Device.Run, so the threading stays as it is. Behaviour should not change: the same file names, keys and defaults are read. The existing assertions on scores, history, TotalGames, charms and FirstGame are the test that nothing regressed. The new App helper itself still has to be written in the harness file.